Two SMART problems need fixing, with tests that hold them in place. In the SMART Write Log dialog, a user can leave the log-address list on its first entry, which is only a placeholder, and still press OK. The tool should refuse, tell the user to pick a SMART Log Address, and send nothing to the drive. On Pegasus drives (model SDLF1DAM-400G-1H01), attribute 245 counts life used, but the report labels it "Percent Drive Life Remaining". The report should show remaining life as 100 minus the value used, while the drive tile still shows life used.

Two separate SMART paths need tightening. The Write Log dialog's address combo box opens on a placeholder at index 0, and OK probably goes ahead with whatever that entry maps to. That would send a write to the drive with a meaningless address. The Pegasus case is a labelling problem. Attribute 245 on that model holds life used, but the report calls it "Percent Drive Life Remaining" and probably prints the raw value. A drive 30 % worn then looks 30 % healthy.

For the dialog, the check belongs in the OK handling. It should reject index 0 with a message box naming "SMART Log Address", leave the dialog open and issue no command. Disabling OK until a real address is chosen is one alternative. A message box is better because it tells the user what is missing, and it matches how the dialog already reports bad input, which I still need to confirm. The test fills in a real file and a block count so that only the address is wrong. It closes any MessageBoxForm on a timer and keeps its text, clicks Cancel if the dialog is still showing, then asserts two things: the message mentions the address, and no b0d6*.out file was written. That covers both the user-facing refusal and the absence of a write to the drive.

For Pegasus, the conversion to remaining life should be done where the attribute table is decoded, keyed on the model string, so that other drives' attribute 245 is untouched. The tile's DeviceStatBox is a different matter. It shows life used, and the new test asserts it reads "30%", so the tile has to keep using the raw value and not the converted one. I need to check that both the report and the tile do not read one shared field, or converting in one place would change both.

The Pegasus test builds its data in the Session setup. It rewrites the model words in ec.hex, byte-swapping within each word, as IDENTIFY expects. It then writes a 512-byte b0d0.hex with attribute 245 at raw value 30. After DoSmartReadAttributes it waits for the completion line and matches "245 ... Percent Drive Life Remaining ... =70". Finally it expands the tile and checks the stat text. Matching on the summary's "=70" pins down the arithmetic. The raw value of 30 is chosen so that it differs from 100 minus 30, which makes a missing conversion fail the test.